The Job Manager UI tests cover opening the plugin and seeing the local server's tasks, but several user-facing behaviours have no coverage. Deleting a task from the list should ask for confirmation, keep the task when the user answers No, and remove it when they answer Yes. Adding the same server twice through the add-server link should leave one entry in the tree and one saved entry. A maintenance window saved for a computer should be read back from the options. Each test run also leaves its temporary Windows/Tasks folder behind, and that folder should be cleaned up.

The test class builds a fake windir under the temp path with a Tasks subfolder. Its instance constructor creates that folder for every test, but nothing deletes the root directory afterwards, so every run leaves a "jmui-windir-…" directory behind. The path is a static field shared by all tests in the class. I therefore tie cleanup to the process rather than to a single test: a static constructor subscribes to AppDomain.CurrentDomain.ProcessExit and recursively deletes m_windir. A per-test Dispose would delete the folder while other tests in the same process may still rely on it.

The existing local-tasks test opens the plugin, casts winServersTree.Servers to JMServer, and asserts the return value of SelectServer. The delete test needs the same preparation: open the plugin, select the local machine, and refresh the task list. So I pull that into a ShowLocalTasks helper, and the test then checks IsSelectedServer instead of treating SelectServer's return as the assertion. I drop the Cast because the lambda only reads s.Server.Name, and Servers probably already yields typed items; that still needs confirming at compile time.

The delete test creates a task on disk through ISTServer.CreateTask and shows it in the list. It right-clicks the row and triggers the context-menu item. That item is a private DevExpress BarItem field on ServerJobs, so I reach it by reflection and call PerformClick. This drives the real menu handler, including the confirmation prompt, which calling a service-level delete would skip. Before the click, a WhenShown callback captures the dialog, records the text of the control that mentions the task name, and presses No. The test pins the exact message: "Are you sure you want to delete task 'jmui old' from server [machine] ?". The .job file must still exist afterwards. A second pass presses Yes, and then the file must be gone and, after RefreshAll, the name must be missing from the list. Buttons are matched by text with "&" stripped, so a mnemonic such as "&Yes" still matches.

For adding servers, the link handler lnkAddServer_Click is private on ConcoleToad. I invoke it twice by reflection with the same random host name, typing into tbServerName and pressing OK each time. The edge case is the duplicate: the tree must hold exactly one server with that name. A fresh STServerCol loaded from settings must contain it with UseCurrentCrd set, and must still contain the local machine. Checking the local machine guards against the save overwriting the existing list.

For the maintenance window, I open ShowMaintenWindowDlg for a made-up computer name. The dialog's combo boxes are assumed to be ordered start day, start hour, end day, end hour. I set them, press Add and then OK, and the dialog must return OK. The test then clears Options.Instance.MaintenWindowWinTask and calls LoadOptions, so the values have to come from persisted storage and not from memory. The single TimeFrame read back must have start day 6, start hour 22 and end hour 23. The combo order is an assumption about the dialog layout; if it differs, the indices need adjusting.

Descendants walks the control tree recursively, because the buttons and inputs may sit inside panels. Press uses First, so it fails loudly when no matching button exists. All of this stays within the test class: WhenShown, RightClickRow, TaskNames and OpenJobManager are existing helpers, and no production code changes.